Decoding the claims out of a WSO2 JWT is written inline in the API Manager request helper that reads the X-JWT-Assertion header. Other authentication paths, such as bearer tokens issued by WSO2 Identity Server, need the same username and application-code extraction. That logic should live in one shared place so it is not copied.

Today the request helper in the WSO2 integration pulls X-JWT-Assertion. It splits the token on "." and takes the second segment. It turns the base64url characters back into standard base64 and pads with '=' to a multiple of four. Then it base64-decodes, reads UTF-8 and deserializes into WSO2Claims with Newtonsoft. A provider that reads Authorization bearer JWTs from Identity Server needs exactly this decoding. Copying it would mean two places to keep in sync.

Since WSO2Claims already owns the JSON mapping (the claim URIs on its properties), I'm putting a static FromJwt(string) on it. The helper becomes a one-line call and drops its now-unused Newtonsoft, System and System.Text usings. A token without a second segment will still throw, as it does now. Tests should pin down a base64url payload with stripped padding decoding to the right username and application code.